The level-win UI code, where it builds baby containers and animal cells, casts the results of generic `AddComponent<LayoutElement>()` and `GetComponent<LevelWinAnimalCell>()` to the type they already return. The redundant `as` casts add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the loop that builds each "BabyContainer", the `LayoutElement` comes from the generic `AddComponent<LayoutElement>()`, and the code then applies `as LayoutElement`. Later, inside the load callback, `loadedObject.GetComponent<LevelWinAnimalCell>()` gets `as LevelWinAnimalCell` in the same way. The generic overloads already return the requested type, so both casts are no-ops. At best they confuse readers into thinking a conversion is happening. I'll drop the casts and keep the `var` and explicit declarations as they are. Behaviour doesn't change. A missing component on `loadedObject` still yields null, with or without `as`, so the later `animalCell.animalImage` access fails the same way it does today.

Other files probably have the same pattern and likely get the same cleanup. I need to check that each one uses the generic overload and not the `Type`-based `GetComponent(typeof(...))`, where a cast really is needed. No new test is warranted beyond making sure the level-win screen still fills in its baby cells.